When the background is enabled on a camera that has no colour-correction curves component, toggling between low- and high-quality background throws. The quad containers still need to switch as they do elsewhere. That way the background works on cameras without colour correction.

BGTest switches between its low- and high-quality quad containers depending on the quality setting. In the low-quality branch it sets m_regenerate_noise_count to 0, shows m_low_quality_quad_container and hides the high-quality one. The high-quality branch sets the count to 3 and does the reverse. Each branch then sets m_curves.enabled, off for low quality and on for high. If the camera has no ColorCorrectionCurves, m_curves is probably null, and that assignment throws a null reference. The container switch just before it has already run, but the exception still reaches the caller and counts as a failure.

I'll guard only the two m_curves assignments with a null check. I won't add the component at runtime or fail early, because colour correction is optional and the quad setup should not depend on it. A test should remove the curves component, toggle the quality setting across an enable, check that the right container becomes active in each case, and assert that no exceptions were raised.